In WriteBody, the form field values for a multipart post are copied into a temporary list of key/value pairs before they are written. The copy adds nothing. The body should come out exactly as it does now, with no extra allocation and less code to read.

Right now WriteBody always builds a List of KeyValuePair, and fills it from the values dictionary only when values is not null. After it totals the file sizes, it goes through that list and writes each field as a form-data section with the boundary, the name and the value. The list is never changed and is used nowhere else, so it is only an extra copy. I can go through values directly, and the null check that guarded the AddRange now guards the loop. That keeps the case where no dictionary is passed working. I don't want to fall back to an empty dictionary, because that would allocate again. The fields still come in the dictionary's own order, just as they did after the copy.

Nothing else has to change, because the signature stays the same. A test should pin down that the body bytes are identical for null values, for an empty dictionary and for several fields, and that the progress reports are unchanged.